The CPU implementation of the 3D inverse FFT from a complex matrix to a real matrix (`ifft3`) gives wrong results. The input holds the full spectrum, but the transform only needs the non-redundant half along the last dimension. `ifft3` should produce the correct real volume for both even and odd last-dimension sizes. It should leave the caller's input matrix intact and not leak the scratch memory it uses.

Right now `ifft3` allocates a scratch `tmpConj` of `dim1 * dim2 * (dim3/2 + 1)` complex elements but never fills or uses it. It pins `x` and hands `GetPointer(x)` straight to the FFT plan, and it never releases the scratch buffer. The plan is probably complex-to-real, so it expects the packed half spectrum of `dim3/2 + 1` planes along the last dimension. `x` is the full `dim1 × dim2 × dim3` spectrum, so the strides don't match and the output comes out scrambled. A complex-to-real transform may also overwrite its input, so passing `x` directly risks corrupting the caller's data.

I'll fill `tmpConj` with the slice of `x` covering all of the first two dimensions and indices `0..dim3/2` of the third. I'll use `Seq` ranges and `engine.ArrayGetSliceAt` rather than writing a copy loop into the preallocated buffer, since the slice call already handles indexing and returns a correctly shaped matrix. I then pin and pass `tmpConj` instead of `x`, and release it after the in-place scaling. Integer division covers both parities, provided `Seq` is inclusive, which it probably is. That gives `dim3/2 + 1` planes either way.

A test should round-trip a random real volume through `fft3` and `ifft3` with even and odd `dim3`. It should also check that `x` is unchanged after the call.